The folder health check registration for .NET Core 3.1 / 5.0, AddFolderForNetCore3_1_OR_5_0, wraps its whole body in a stray, redundant pair of braces. That adds an extra level of indentation to the AddCheck call and the lambda inside it. It looks like leftover scaffolding and makes the method harder to read than its siblings. I want this cleaned up so the method body is just the single AddCheck registration at normal nesting. Behaviour must stay exactly the same: same check name, same per-run path resolution, same result data, same tags.

Right now the method body is an anonymous block that holds one statement, builder.AddCheck(directory.Key, lambda, tags: directory.Value.Tags2Enumerable()). Inside the lambda, the path is resolved on every run through ValueByExpression when configuration is not null. If Directory.Exists finds the path, the check returns Healthy with a "Path" entry. Otherwise it returns the configured FailureStatus with that same entry. Any exception is caught and reported with the configured FailureStatus, the exception, and a "Value" entry holding the raw configured path. The extra block does nothing. It declares no locals and scopes nothing, so it only costs a level of indentation.

I will drop the braces and pull everything inside out by one level. I will keep every statement and comment word for word. I considered going further, for example merging the two failure returns or lifting the lambda into a named method. I am holding back because this is meant to be a pure formatting change. Mixing in logic edits would make it harder to confirm that nothing changed. Edge cases stay as they are. A null configuration still uses the raw path. A resolution failure still lands in the catch and reports "Value", not "Path". The tags argument stays on the AddCheck call.

Nothing else should need to change. It is still worth a quick look at whether other AddFolder variants in the file have the same stray block, for consistency. Any existing test of folder checks should pass unchanged. If I add one, it should pin down three things: an existing directory yields Healthy with the resolved "Path", a missing one yields the configured failure status, and a resolution error yields that status with the exception and the raw "Value".